The connect evaluation call puts the one-access token into the query string exactly as given. When the token contains reserved characters such as '+', '/', '=' or '&', the server receives a mangled or truncated value and evaluation fails. The token should reach the server intact.

EvaluateConnectAsync builds its URL through CompleteUrl by interpolating oneAccessToken straight into "?oneAccessToken=...". The comment above it even states that the token goes in unescaped. Tokens are often base64-like, so they can carry characters that mean something in a query string. A '+' is probably decoded as a space, an '&' cuts the parameter short, and '=' or '/' can confuse parsing. The server then sees a different token from the one we hold.

The fix is to pass the value through Uri.EscapeDataString before interpolating. It percent-encodes every reserved character, which is what a single query value needs. Uri.EscapeUriString would leave '&', '+' and '=' alone, so it does not fit. I also need to rewrite the comment so it describes the escaping. Whether CompleteUrl does any escaping of its own still needs a look, because it would double-encode here. A test should send a token containing '+', '/', '=' and '&' and assert that the request URL carries the percent-encoded form.